The gateway test suite has no coverage for the commercial question form that staff open from the planning menu. Today nothing checks that a filled-in question actually reaches the gateway, that the app confirms it, or that the form refuses a missing customer name, a phone number in the wrong format, or a malformed e-mail address. We want end-to-end tests that drive the app the way a user does and prove both paths: a valid question is sent and confirmed, and an invalid one shows the app's own message and sends nothing.

The tests here already drive a logged-in app session against a fake server. They type into named fields, tap buttons, read the rendered screen, and inspect server state through helpers such as Plannings(). None of them touches the commercial question flow. Users reach it from the menu by tapping the plus image and answering "Commerciele vraag". The server fake exposes Received entries that carry a Kind and a Body, so I can filter what the gateway got by kind rather than adding anything to the server.

I am writing one fact for the happy path and one theory for refusals. Both share a small helper that logs in, opens the menu, taps "(Plus.png)" and picks the commercial question. A second helper, Sent(kind), projects the Body of matching received messages. For the success case I fill all four fields and tap "Versturen". Then I assert the confirmation text "De vraag werd verstuurd", that exactly one CommercialQuestion was received (Single), and that its CustomerEmail and TaskDescription match what I typed. Checking the payload contents, not just that something arrived, is what proves the fields are wired through.

The theory covers three rows: an empty name, which should give "Verplicht"; a phone with an international prefix, "+32 9 333 44 55", which should give "Ongeldig telefoonnummer"; and an e-mail without an @, which should give "Ongeldig e-mailadres". The "+32" case is probably the interesting edge: it may be a legitimate number the validator still rejects, so the test pins current behaviour. Each row asserts the app's message is visible, that "Versturen" is still on screen (we stayed on the form), and that nothing of kind CommercialQuestion reached the server. The task description is left empty in these rows. Refusal is therefore attributed to the named field, assuming the description is optional, which still needs a check against the form.